Commands sent through the Kantech driver manager can run on stale or wrong data. If the settings XML is malformed, the command still goes ahead on default settings and only an error message is recorded. If a record carries no values, the previous command's transfer values are sent again. A caller on another thread can also get the shared instance before it has finished initializing. The wanted outcome is that bad settings or record data stop the command with the error reported, that each command starts from clean transfer data, and that callers only ever see a fully initialized instance.

The instance getter uses double-checked locking on the volatile `_instance`. Inside the lock it assigns `_instance = new DriverManager()` and only then calls `Initialize()`. The comment claims no caller can see nulls, but the first null check sits outside the lock. A second thread can pass that check as soon as the field is assigned and use an object whose CommandResult, Settings or driver are not set up yet. The fix is to build and initialize a local instance, then publish it to `_instance` as the last step. The volatile write keeps that publication ordered after the initialization.

`Reset()` gives Settings and CardSourceProps new objects for each command, but `_kantechDataToTransfer` is readonly and never recreated. The existing comment in `LoadKantechGroupFieldMappingsWithDataForTransfer` admits that an empty record leaves the previous command's values in place, so one cardholder's data can leak into the next command. I am dropping readonly and recreating the mappings in `Reset()` with the other per-command objects. Clearing the object in place would be an alternative, but I would need to check how KantechFieldMappings holds its data, and a new object matches the pattern already used for Settings. An empty record then returns early with an empty transfer object. I need to update the summary and that comment to say so.

`LoadSettingsXml` catches its exception, handles it, and writes `ex.Message` to CommandResult.ErrorMessage, so the command carries on with defaults. I am replacing that write with a rethrow so the command stops. The record-values loader swallows its errors without recording anything, and it gets the same rethrow. I still need to confirm that the catch around the command body records the error in CommandResult and does not lose it. `HandleException()` still runs first in both places, so logging should stay the same, though that is worth checking.

Tests should cover several cases. Malformed settings XML should leave the command unexecuted, with an error message set. Malformed record XML should fail the same way. An empty record following a populated one should transfer nothing from the earlier command. Concurrent first calls to the instance getter should all see a non-null CommandResult and Settings.